The archive task maps the two long-text source columns, which are read through DBMS_LOB.substr, to their real archive column names in two separate places: once when building the column list and once when building the "=?" assignment list. The two copies have already drifted, since one compares names with a culture-sensitive upper-casing and the other does not. The mapping should be defined once, so both statements always use the same column names under any culture. The DateTime and Decimal parameter handling, which is duplicated in the same way, should also be tidied. Behaviour should otherwise stay the same.

The code walks the columns of a DataTable twice to build SQL text, skipping KEYCOUNTER both times. The first loop appends each name followed by a comma. The second appends each name followed by "=?,". In both loops, a column whose name upper-cases to DBMS_LOB.SUBSTR(OLDLONGTEXT) or DBMS_LOB.SUBSTR(NEWLONGTEXT) is renamed to OLDLONGTEXT or NEWLONGTEXT. That is because the source query reads those CLOBs through DBMS_LOB.substr, while the archive stores them under their plain names. The first loop uses ToUpper(), which depends on the current culture. The second uses ToUpperInvariant(), like the KEYCOUNTER check beside it. Oracle probably returns the expression name already upper-cased, so this rarely matters. If a name ever arrives in lower case under a culture such as Turkish, though, both loops still rename it correctly, because neither expression contains an "i".

I'll put the mapping in one private static method that takes the DataColumn and returns the archive column name. It will compare with ToUpperInvariant and fall back to dc.ColumnName for every other column. Each loop then only adds its own suffix. I prefer this to just fixing the ToUpper call in place, because a third copy of the branches would invite the same drift again. A lookup dictionary would be heavier than two comparisons warrant. The method stays specific to these two long-text columns, and the summary comment explains why they are renamed.

In the parameter loop, DateTime and Decimal columns both assign ro[dc] directly, through two identical branches. I'll merge them into one condition. The other branches stay as they are, and so does the order of parameters, which has to keep matching the positional "?" placeholders. Parameter names still come from "@" + dc.ColumnName rather than the mapped name. OleDb binds by position, so that is probably harmless, but I'm leaving it untouched rather than widening the change.

A test should build a DataTable with KEYCOUNTER, both DBMS_LOB.SUBSTR columns, and an ordinary column. It should check that the column list and the assignment list name OLDLONGTEXT and NEWLONGTEXT, omit KEYCOUNTER, and keep the other name unchanged. It is worth running it under a Turkish culture with a lower-case expression name, to confirm both lists agree. It should also check that DateTime and Decimal values still reach their parameters unchanged.